When a personal-property court order is created with the late filing fee waived, the added items still keep their late-fee marking. Approving the order then charges the late filing penalty anyway, so the waiver does not hold. A waived court order should leave no late filing penalty on its added items, either at creation or at approval.

Right now copsCourtOrderCreationPhase loops over addOnPropList and inserts each item through CopsInserts.insertIntoPersProp with p.hasLateFee as given. It links each item to the detail and to the court order as an ADDON. The waiveLateFee parameter governs the penalty charged during creation. But the stored late-fee flag on the item ignores it. The approval step probably reads that stored flag to decide whether to charge. So a waived item comes back with the fee. I want to check the approval path to confirm where it gets this from.

The smallest consistent fix is to store the item flag as p.hasLateFee && !waiveLateFee. That way the stored data itself carries the waiver, and anything that reads the flag later agrees with it. The other option is to pass the waiver along to approval and check it there. That needs a place to keep the waiver and leaves the stored rows misleading. Items that are not waived keep their flag unchanged. I'll also update the summary comment to say this. A test should create a waived court order with a flagged add-on, then approve it. It should assert that no late penalty is charged and that the stored item flag is false. A non-waived case should still charge the penalty.